The vault settings schema classes reference the user-level enum through the short attribute name, as in `Security.UserLevel.VaultAdmin`. This needs to change so the `ChangeBy` values reach `UserLevel` through the attribute's full class name. Every schema node should use that form consistently, and the code should build and behave exactly as before.

Each `[Security(...)]` usage sets `ChangeBy` to a `UserLevel` value, currently written as `Security.UserLevel.X`. Inside an attribute argument, C# name lookup of `Security` does not get the attribute-suffix fallback. That bare form probably only resolves because something else in scope is named `Security`, such as a namespace or alias. This is probably being touched now because the `Security` identifier is being moved or renamed, so I need to check what it binds to today. The reliable target is `SecurityAttribute.UserLevel`, the actual nested enum on the attribute class. Adding a using alias would also work, but it leaves the same ambiguity for the next file.

This is purely mechanical. The attribute name `[Security(...)]` stays, and so do the enum members: `VaultAdmin`, `SystemAdmin` and `Admin`. The same rewrite applies across every node class that declares `ChangeBy`, including the Properties, AutomaticSemanticAlias, Performance and Aino indexing nodes. A search for `Security.UserLevel.` should come back empty afterwards. A test should check, through reflection, that each annotated property still reports the same `ChangeBy` level as before.